The network data loader does not agree with the rest of the hydrology engine. It reads the output increment, the time step, the total simulation time and the minimum Tc in hours and rounds each one to a whole number, so any sub-hour setting becomes zero or is badly rounded. Its header, form-type and calculation-type names also differ from the ones the engine loop and the sibling loaders are moving to. Network runs should build headers the engine recognises, handle times in seconds, and count as network elements, so storm-event network calculations produce correct results.

Right now the loader reads every time setting from the PondPackNumericalEngine options in UnitIndex.Hours: tHYGstep, ICPRtimeStep, ICPRtimeEnd and MinimumTc. It then applies Math.Round with zero decimals and MidpointRounding.AwayFromZero. In hours, that rounding is destructive. Any output increment or time step shorter than half an hour becomes zero, and a simulation length is forced to whole hours. The engine expects these values in seconds. The calculation loop is being changed to read OutputIncrement and TotalSimulationTime in Seconds, and the hydrograph loader is moving its times to Seconds too. So I change all four reads to UnitIndex.Seconds. I keep the same rounding, which now only drops fractions of a second. I prefer this to dropping the rounding: the engine works on whole time units, and the hydrograph loader already rounds the same way.

The headers have to match what the calculation loop tests for. That loop treats a header or element whose type is DataType.FRMCOMPUTE as the multi-analysis compute entry. It leaves that header out of the list to check, and for such an element it sets ComputeNet to -1 and turns on TableOutput. NewComputeHeader therefore has to produce an FRMCOMPUTE header, or the network is never recognised as a compute entry. The storm-data header becomes DataType.OUTERR and keeps RunoffType in its Tag. The filter that walks the headers and skips empty entries now compares against DataType.FRMNONE. GetCalculationType returns CalculationType.NetworkElements, in line with how the other loaders now report Hydrograph.

In the output-increment check, EqualsWithinAbsoluteTolerance currently runs on its default tolerance. I pass an explicit tolerance so the whole-multiple test does not depend on whatever that default is. I still need to check that TOLERANCE resolves to a sensible value for durations and increments in seconds. GetRowCount is currently called with the named arguments ordinate and distance. I switch to the positional form that takes a start of 0, the increment and the duration. That is probably the library's start, step and end signature, but I want to confirm the parameter order before relying on it. The existing comments still describe the intended arithmetic: a duration of 24 with a step of 5 leaves a remainder of -1, gives 5 rows, and 5 × 5 = 25 exceeds 24, so the last output ordinate reported is 20. This is reported as information, not an error.

Edge cases follow from the unit change. Because every time value is now in seconds, the remainder test compares quantities that are far larger than before, so the tolerance must be absolute and small. An increment that is an exact divisor of the duration must produce no message. MinimumTc is affected in the same way: a sub-hour minimum no longer collapses to zero. The energy tolerance ICPRtolE stays fixed at 0.01, and ICPRtimeStart stays at 0.

Other pieces move with this. The calculation loop's truncation threshold and peak tolerance now use Feet and PercentPercent. The hydrograph and rational loaders switch their calculation types and time units. Any other loader that still builds headers with the old DataType names, or reads times in hours, probably needs the same treatment and still needs a look.

A test should run a storm-event network with an output increment and ICPM time step below one hour. It should assert that tHYGstep and ICPRtimeStep come through as the expected non-zero second values, and that the compute header's FormType is FRMCOMPUTE. A second test should pin the remainder case: 24 and 5 reports last ordinate 20, and a duration that divides evenly reports nothing.